The pole never shows its coin: SpawnCoin does nothing, so no coin appears for the player to collect. Separately, a fade coroutine on the pole never finishes and keeps running every frame until the object is disabled or destroyed. Both should behave properly.

SpawnCoin has an empty body, so calling it has no visible effect. The pole already holds a coin child in m_objectSubCoin, so spawning it only needs to activate that object. I am not adding pooling or instantiation here. What FlyCoin does with the coin afterwards still needs a look, to confirm it expects the coin to already be active.

The fade coroutine moves _currentTime toward 1 with Mathf.MoveTowards, and loops while _currentTime != -1f. That value is never reached, so the loop keeps yielding WaitForEndOfFrame forever. I will change the condition to _currentTime < 1f. MoveTowards lands exactly on 1, so the loop does end. Because the check runs before each pass, the pass that brings _currentTime to 1 still applies the final state, which the comment describes as alpha 0. A test should check that the coroutine completes and the coin becomes active after SpawnCoin.